The popups compare and pass magic strings such as "REPLAY", "closed", "buttonSoundApply" and "UIClose" for conditions and sound names. The same values are retyped across several popup classes, so a single typo quietly breaks a close or replay flow or a sound. These values should come from one shared definition so every popup agrees on them.

In the pause popup, OnRetryClick sets popupParameter to a PopupParam with condition "REPLAY" before closing. The deactivate path checks for that exact literal to choose the "pauseRestart" closing animation. The resume path sets "closed", and both buttons play "buttonSoundApply". The caller probably reads the same strings elsewhere. That string coupling is the fragile part: nothing links the writer of a condition to its reader.

I'll swap the literals for named members: Defines.GAME_REPLAY, Defines.POPUP_RESPONSE_CLOSE and SoundName.UI_APPLY. The other popups get the same treatment, using Defines.POPUP_RESPONSE_CLOSE, SoundName.UI_CLOSE and the GAME_LEVEL constants. I'm keeping string-valued constants rather than an enum, because PopupParam.condition, the stage ids and the sound keys stay strings and the existing comparisons keep working.

The constants must keep exactly the old values, for example the same sound resource keys. Otherwise saved data, server ids and the code that opens these popups would stop matching. I still need to find the remaining literal comparisons in the callers. A test should pin that retry still triggers "pauseRestart" and resume still reports the close condition.